The host harness does not fully stand in for the game scene. The general view's top UI view has no Canvas part wired up. The CameraEffect object lacks the crease shading component that its Glow turns on. As a result, code that reaches these pieces fails or misbehaves when run under the host. Both should be present, as they are in the real scene.

The host sets up placeholder wiring in a static setup block. Placeholders.Parts maps a view field to the child parts it expects; HomeView.UIRoot already gets a "Canvas" part. GeneralView.topUiView has no such entry, so anything asking it for its Canvas probably finds nothing. I am adding the same "Canvas" mapping for it, next to the Home entry. Further down, each scene object is made as a GameObject named after its type. It is created inactive, given its component, and filled with Placeholders.Fill.

The camera effect's Glow turns on a CreaseShading component that it expects to find on the same object. Our blank object has only the main component, so that lookup probably comes back empty. I am adding UnityStandardAssets.ImageEffects.CreaseShading when the name is "CameraEffect". I do it right after AddComponent and before Fill, so Fill may probably reach it too. A name check keeps this narrow and avoids a general table for one case. A test should check that the CameraEffect object carries CreaseShading and that Glow can switch it on. It should also check that topUiView resolves a Canvas part.